The ComboFontPicker constructor uses cryptic local names like ff and tmparr, which makes the font-listing code harder to read than it should be. As part of a naming cleanup across the project, give these locals descriptive names without changing how the font list is built or ordered.

Right now the ComboFontPicker constructor reads Fonts.SystemFontFamilies into a local called ff. If that is not null, it fills an array called tmparr with one FontFamilyListItem per family, sorts it with Array.Sort, and adds each item to Items. The names say nothing about what the values hold. I'll rename ff to families and tmparr to listItems, and leave the loop variable f and the counter i as they are, since short names are fine in a loop that small. I'm not pulling in LINQ or other changes, because this is meant to be a pure rename.

Behavior stays the same. The null check, the array size taken from Count, the sort, and the order items are added all stay as they are. The sort relies on how FontFamilyListItem compares, and the existing comment says that comparison is case-insensitive by display name. Since nothing observable changes, no new test is needed. The check that matters is that the build succeeds and the combo still lists fonts alphabetically.